When a kongfu rob PvP record is replayed, the battle UI task starts under the name of the generic PvP battle task while its type is PvpBattleKongfuRobTask. The task name should match the type that actually runs, so lookups and other code that go by name find the right task.

Right now the replay path calls UITaskManager.Instance.StartUITask<PvpBattleKongfuRobTask> but passes typeof(PvpBattleTask).Name as the name, and a comment admits that the name and type differ. Anything that looks a task up by name, checks whether it is running, or reuses it would probably treat this kongfu rob battle as a plain PvpBattleTask. It could collide with a real one or fail to find the kongfu rob instance. The setup callback, the team names and selfTeamIndex are not the problem. Only the name is wrong.

I'll register it under typeof(PvpBattleKongfuRobTask).Name and drop the comment. I'm not adding a string literal, because typeof keeps the name tied to the type if it is ever renamed. This is the same mismatch fixed elsewhere, such as GameMoneySupplementReqNetTask using another task's name. I still need to check whether any code looks up this battle by the old PvpBattleTask name, and whether PvpBattleKongfuRobTask's constructor or base class passes a matching name. A test should replay a kongfu rob record and confirm that the running task is found under the kongfu rob name and not under PvpBattleTask.